Loading fertilizer application records fails whenever seasonYear, fertAppID, fertAppStarter or fertAppConfirmed is NULL in the source data. The NULL comes back as an empty string, and the conversion throws instead of producing a value. A NULL in one of these fields should read as 0 for the two integers and as false for the two booleans. The double fields already treat NULL this way. One incomplete row should not break the import.

Right now each of these fields is read with record[...].ToString() inside a try whose catch supplies "0" or false.ToString(). That covers a missing column but not a NULL. A NULL stringifies to "", so Convert.ToInt32("") throws a FormatException and Convert.ToBoolean("") throws too. The comments already describe this: an empty string from a NULL is rejected. The double fields in the same method reportedly map NULL to "0", so these four are the odd ones out.

The smallest consistent fix is an empty-string check after each read, replacing "" with the same default the catch already uses: "0" for seasonYear and fertAppID, false.ToString() for fertAppStarter and fertAppConfirmed. I could wrap the Convert calls in try/catch, or switch to int.TryParse and bool.TryParse. Either would also swallow real garbage like "abc" or "1.5", and that would hide bad data rather than just tolerate NULL. Keeping Convert means non-empty, non-conforming text still throws, and only NULL gets the default. I also update the comments so they say NULL converts. The string fields such as fieldID and fertName already accept "" and need nothing.

A whitespace-only value is not "" and will still throw, which matches the current strictness. A test should give each of the four fields a NULL and expect 0 or false. It should confirm that a missing column still yields the same defaults and that valid values like "2023" or "True" pass through. Text such as "abc" in seasonYear or "yes" in fertAppStarter should still throw.